The bear hide cape ("ss_cape_bear") still shows its English name in game because it has no Russian translation entry. It should get a Russian name. We have no translated description for it yet, so the item's existing description must stay exactly as it is, not be blanked or broken.

CopyIntoInstance walks the given objects and, for prefabs it recognises, writes translated strings into their shared item data. Tests already cover partial entries: one with no set name (chiefchest keeps its set tooltip as "plain") and one with no set effect at all (trolllegs gets only its name). No entry yet has a name but no description. My guess is the copy step assigns the description without checking whether the entry has one. If so, a name-only entry would overwrite m_description with null or an empty string. I still need to check that. The fix that fits the existing pattern is to treat each translated field as optional and skip any that are missing, the same way the set-name and set-effect cases already behave.

Alongside the copy logic, the translation table needs an ss_cape_bear entry with "Плащ из шкуры медведя" and no description. In the test I build the cape through the Item helper with both effects null, so the null-effect path runs too. I pass it to CopyIntoInstance with the other items and assert two things: m_name is translated and m_description is still "plain".